When I copy one user's access rules onto another user in the user access form and save, settings the target has never had are silently dropped. One example is a menu item hidden for the source user. The target should end up with every setting the source has. Otherwise copying rules gives an incomplete result.

The copy loop walks each Configuration_v2 in source.Configurations and looks up a target entry with the same KeyName. When no such entry exists, it just continues, so it only overwrites keys the target already has. A menu key like tsmiNotes probably exists only for users whose menu was changed at some point. So a freshly added target has no row for it, and the copied false value never reaches it.

Instead of skipping, I'll create a new Configuration_v2 with the copied KeyName and UserID set to target.ID, add it to target.Configurations, and let the existing code mark it IsChange and assign KeyValue. Saving still happens only on Save. I still need to check that the save path stores new entries as well as updating existing ones. The test should copy from a user with tsmiNotes set to false onto a new user, save, and assert that GetBool for tsmiNotes is false for the target.